The nested helper classes inside ProfileEditor have meaningless names such as czq, czo, cup and cul. Their members have the same problem: asbi, asbk, asbe, asbf and arjs. Anyone reading the employment form, pick-field wiring, claim form or alert form has to trace every use to learn what each one is. I want these helpers and their members to read as what they are, with no change in behaviour.

In this file, czq holds the employment section's fields: start, hours, guaranteed, role, source and so on. Its back-reference to the editor is named asbi. Its method asbk fills an UpdateUserRequest and returns a message for the first bad field, or null. The guaranteed-hours and position branches run only when asbi reports CanSetGuaranteedHours or CanChangePosition. Nothing here is broken; the names simply say nothing. I'll name the class for its role and the method for what it does, and call the back-reference editor. cul already uses editor for this, and EditedRelay reaches asbe.editor the same way. The member list and logic stay as they are.

Because these are private nested types of a partial class, the renames stay within ProfileEditor. The sibling parts that reference czo, cup and cul have to move in the same step, including the cref and comment mentions of cup and cul. I still need to find every caller of czq and asbk elsewhere in ProfileEditor and update them, or the build breaks. There is no behaviour to test beyond the project compiling, and existing tests of profile saving, if any, should pass unchanged.